The port planning search parameters view model can't be created around saved search parameters, such as a loaded search template, or as a fresh, empty search tied to a navigation context. It also has no way to remember which template it came from or will be saved to, or which vessel tree node the search is for. Loading, saving and re-running port planning search templates needs all of this, so it should be supported.

Today the class, in the part I'm working on, offers private variables such as _hasMultipleCountries and public properties such as the menu type, but no way to wrap an existing PortPlanningSearchParameters entity with an INavigationContext. I'll add three constructors. The first is an explicit parameterless one, kept because declaring the others removes the implicit one and binding or serialization code probably still relies on it. The second wraps a given entity with a context for a loaded template. The third creates a new PortPlanningSearchParameters and passes true plus an isStartMarkingDirty flag, default true, to the base. The sibling wrappers (CountryListViewModel, PortDetailViewModel, PortPlanningSearchTemplateViewModel) get matching constructors at the same time, each passing false, isStartMarkingDirty and true to the base. I should check what those base flags mean rather than copy them blindly.

For the template state I'll add TemplateId, TemplateName and SelectedUserMenuItem, which is a FilterItemTree of UserMenuItem. Each setter raises RaisePropertyChanged through the lambda form the rest of the class uses. The setters don't check whether the value actually changed, so assigning the same value still raises. The backing fields _templateId, _templateName and _selectedUserMenuItem must be declared in the Private Variables region. Callers that load or save templates still need a look. A test should check that each constructor wraps the expected entity, that the new-search constructor starts with an empty entity, and that each setter stores its value and raises change notification for its own property name.